In `PR_AudioContent`, the static method that fetches one audio content's details is named `GetQuestionDetails`. That name suggests question data and misleads SDK users. Callers should be able to call it as `GetAudioContentDetails`, matching the `GetAudioContents` list method and the other content classes, so the API reads consistently.

The public static `GetQuestionDetails(string audio_content_id, Func<WWW, int> callbackFunction = null)` on `PR_AudioContent` builds a temporary instance and forwards to `GetAudioContentDetailsInternal`. So the behaviour is already about audio content, and only the public name is wrong. The name looks like a copy of a question-related method. I'll rename the method to `GetAudioContentDetails` and keep its signature and body unchanged. A new name beside the old one would leave a misleading alias in place. A rename is cleaner, but it breaks any caller still using the old name.

Existing callers must be updated. In the SDK test, the audio section fetches the first audio content, re-reads its details, and then checks `audio_group_id` and `slug` against the group ID and "ka-song". That call switches to the new name, and the assertion stays the same. The test pins down that the renamed method still returns the same record. Other call sites of `GetQuestionDetails` on this class probably exist elsewhere in the project and still need a search.